Several engine test classes each carry their own copies of the same scene-building pieces. These include a world 1 record holding a single "Farm" level, a zero-time fader, the modal window prefab with its handler, and small child-object helpers. The copies are drifting apart and make every new test longer than it needs to be. The level flow tests should build their world and fader from the shared scene helpers, so a scene piece is described once and every test sees the same one.

In the level flow tests, World1 builds a WorldRecord for world 1. It has one overworld map, "World1Map", which contains level1, plus a single LevelRecord and an empty quest list. StartOnTheMap then hands that record to a WorldDatabase through Scenes.Make. Fader creates a SceneFadeInOut with an Image and zero fade-in and fade-out times. The pause menu tests rebuild the same World1 nearly line for line, and both they and the modal/overworld tests carry their own Child and ModalPrefab. The copies carry no information specific to any one test. The only part that varies is the level record, so that record should be the argument. I'm moving these builders into static helpers that the tests import with using static Scenes, alongside the Child, Obj and Many helpers already gathering there. StartOnTheMap then calls Worlds with the Farm LevelRecord and calls Fader unqualified, and the local World1 and Fader go away.

I'm not keeping a thin local wrapper. The pause menu tests need the WorldDatabase back so they can call SetCurrentLevel, so Worlds has to return it. The shared builder must still produce exactly what the old local one did. That means "World1Map" listing the given level, world name "World 1", empty quests, and a fader whose times are 0. Otherwise the map load in StartOnTheMap and the level-exit timing would change quietly. The existing level flow tests, unchanged, are what should show that: entering, exiting, retrying and continuing have to pass as before. I should also check that nothing else in the test project declares a Fader or Worlds that clashes with the imported names.